The scene setup builds the online lobby but has no on-screen keyboard. A gamepad player therefore has no way to type a room code or a chat line. The wanted outcome: the scene includes a working virtual keyboard whose input field and labels appear inside its own window.

Right now the startup code adds PhotonView, MultiplayerCore and the MultiplayerLobby to the online object, then goes straight on to give the sounds blank clips. Nothing in that path provides a UiVirtualKeyboard. Any lobby or chat code that asks for the keyboard probably finds nothing, or finds a component whose window is empty. I'll add the keyboard under the UI root with Kit.Add, because the airship is built the same way. Then I'll use Kit.Into to place its _keyboardInputField, _uiTextForUpperLabel and _firstKeyToFocus under _mainKeyboardWindow. That matches how the other areas put widgets under their windows, so those parts show only while the keyboard window is open.

One edge case: Kit.Get on _mainKeyboardWindow has to return a real GameObject. If Kit.Add does not fill that field, the placement fails, so this still needs a look. A test should open the keyboard from the lobby with a gamepad. It should check that the field and label are children of the window and become visible with it, and that focus starts on _firstKeyToFocus.